The FX control panel no longer matches the shared UI and comm-state model that the KX and VX panels now use. It still creates the FX-specific compressor panel and an FX-namespaced EQ group panel. It also tests CommState.Closed to decide when the comm link is idle. As a result the preset-recall and EQ-save buttons, and the text of the recall button, are driven by a state name that no longer matches the rest of the app. The FX panel should use the same shared EQ group and compressor panels as the other effectors, and it should treat the disconnected state as its idle state.

Today FXControlPanel declares compressorPanel as an FXCompressorPanel and builds eqGroupPanel from GARDENIA.UI.FX.EQGroupPanel. Elsewhere the KX and VX panels now build their EQ group, EQ reset/bypass and work-mode panels from the common GARDENIA.UI namespace. The panel already takes EQResetAndByPassPanel from GARDENIA.UI, so eqGroupPanel is the odd one out. I'll point it at GARDENIA.UI.EQGroupPanel.

For the compressor there is no shared control in the common namespace. The closest match the code suggests is KXCompressorPanel, so I'll switch both the field type and the constructor call in InitializeComponent to GARDENIA.UI.KX.KXCompressorPanel. I still need to check that its Binding call and any properties the FX panel sets on it actually exist. The designer section may set members that only FXCompressorPanel had.

The comm-state checks are the other half. UpdateCurrEQSelectText and the CommStateChanged handler compare against CommState.Closed. The sibling panel now tests CommState.Disconnected, and its comment says "until SaveModeCompleted or a disconnect". So Disconnected is the idle state, and I'll use it in both places. The Connecting case stays as it is. The buttons are still disabled while connecting, and the comment that neither branch of the text update runs during Connecting still holds.

A test should check three things. The recall button shows the "cylelinEQSelect" text after a transition to Disconnected. Both buttons are disabled only during Connecting. CommIdleHandler fires on Disconnected.